The table model classes under Model_990003 declare index types through two different enum references, `FentaTro.Model.IndexType` and `IndexTypeEnum`, and these do not line up with what `ModelIndex.IndexType` takes. The definitions need to build consistently across all tables, keeping each index's clustered or nonclustered meaning exactly as it is.

Each table class registers its indexes with `ModelIndex` objects. Some files use the verbose initializer and set `IndexType` to `FentaTro.Model.IndexType.Clustered` or `NonClustered`. The compact one-line files import `FentaTro.Doctor.Constants` and `FentaTro.Doctor.Model.Interfaces` and use `IndexTypeEnum` instead. `ModelIndex.IndexType` probably holds a plain integer code, like the SQL Server catalog, where 1 means clustered and 2 means nonclustered. That would explain why neither enum reference fits. I should confirm the property's type before editing.

I could add a shared enum or fix the imports. Writing the integer codes directly is simpler, though: it matches how the catalog reports index types, and it drops a dependency these generated-style classes do not need. The mapping has to be exact. Every primary-key index, which is the clustered one in these tables, becomes 1, and every other index becomes 2. `IsUnique`, `IsPrimaryKey` and the column lists stay untouched. In the compact files the two usings are then unused and can go. Other table files in the folder probably carry the same pattern and need the same edit. A test should pin down that the project builds, that each `IsPrimaryKey` index reports type 1, that the rest report 2, and ideally that these values agree with the live database's index metadata.